The IndyFtp plugin hands out FTP connection details for exam data and deployment, but no server is actually listening on that address. An exam client that logs in gets a paper path it cannot download and an answer path it cannot upload to, so answers never reach the station. The exam data and deploy FTP endpoints need to be real servers that accept the configured credentials. The round trip needs to be covered by a test that behaves like a real exam client.

Right now the plugin only picks a free port from the configured list and builds an FtpInfo with that IP, port, the configured user name and password, and a root path. Nothing ever binds that port, so the info is a promise nobody keeps. The fix is to start two FTP servers, one rooted at ExamDataPath and one at DeployPath, each on its own free port. They will use FubarDev's FtpServer with a membership provider that checks the configured user name and password. Because each server now gets its own port, the existing port test has to take its expected "next free" port before the app starts. Once the servers are running, the second port is already in use and the lookup would return the wrong one.

In this test file I want a login-driven test that uses the FtpInfo objects returned in LoginResponseDetail exactly as a client would. It downloads the paper from PaperFtpInfo.Path and compares it byte for byte with the file on disk under ExamDataPath. Then it creates the answer directory one level at a time and ignores a WebException on each level, since some levels may already exist. After that it uploads a known body, "123456789", as 20260101.oef. Finally it calls VerifyAnswer with that body's CRC, CBF43926, and expects true. That last check pins that the upload landed where the verification logic looks. The FTP calls go through a shared TestApp.Ftp helper, so this file only needs System.Net and System.Text.